The store-mode enum has only three names: StoreNone, StoreLocal and StoreRemote. The forms, though, talk about these modes by what they do, for example Evaluate, Batch, New, Main, Prep and Quote, and ModStretch passes Prep. Callers using those form names should resolve to the right one of the three modes, so the forms and host programs can keep their own vocabulary without new modes or changed behaviour.

Today the enum holds StoreNone, StoreLocal and StoreRemote, with StoreRemote last and no trailing comma. The forms, and the host call from ModStretch with Prep, name these modes by role instead. There are evaluation and batch runs with no store, a launcher run with a local case store that has New, Open, Save and Backup, and host-kept data that is handed back on OK. I want those names to compile while still landing on the three real modes. I will add them as enum aliases, each set equal to an existing member, rather than as separate values. Separate values would make every switch or comparison on the mode grow new branches. Aliases keep the underlying integers, so code that tests for StoreLocal still matches Main or New.

There is an edge case. Enum.ToString on an aliased value may return any of the names that share it, so nothing should depend on the text name of these values. I will group the aliases under a comment that says which mode each one means, and put a summary on each. A test should pin down that Prep equals StoreRemote, Batch equals StoreNone and Main equals StoreLocal. The host-program form tests that pass Prep should still run the remote path, where the data comes back on OK.